XcaliburTargetIonRatio has no way to be built from a native ion ratio table, so the calibration wrappers cannot populate their target ion ratio lists from native calibration data. It should copy the table's amount count, date, id, logon and raw file name into managed fields, matching how replicates are copied.

Today XcaliburTargetIonRatio holds managed fields such as m_AmountCount, m_DateTime, m_Id, m_LogOn and m_RawFileName, with an Amount indexer and a MAX_ION_RATIO_AMOUNTS limit of 5. Nothing fills those fields from a CIonRatioTable pointer. The calibration collection, and probably its ion ratio collection, is being given native-backed construction, so each ion ratio needs its own copy path. I'm adding a private unsafe constructor that takes CIonRatioTable*, mirroring the one I'm writing for XcaliburReplicate. The native date comes back as an OLE automation double, so I convert it with DateTime.FromOADate. The strings come back as native char pointers, which I copy with new string. That makes each managed copy independent of the native table's lifetime.

The constructor copies only the scalar and string fields. I still need to check whether the amount values themselves get copied elsewhere, since the indexer reads them. It is private, so whatever factory the ion ratio collection uses has to call it; that factory still needs a look. A test should open a known calibration file and check the ion ratio id, logon, raw file name, amount count and date, including that the date round-trips through FromOADate. Null string pointers from native would become empty strings here rather than throwing, so that case is worth checking.